Several scripts in the game carry noise that makes them harder to read. There are casts the compiler already performs on its own, such as converting a camera's world point to Vector2 or casting both operands of a division to float. There are also local variable names that do not follow our prefix convention or that mislead. In PlayManager the ping-pong timer value is called aFan, though it has nothing to do with a fan. Tidy this up so the code reads consistently with the rest of the project. Behaviour, visuals and input handling must stay exactly as they are.

In PlayManager, ProcessTouch and DragEnd map a touch point from the game camera to the UI camera. They pass it through WorldToViewportPoint on m_cam and then ViewportToWorldPoint on m_UICam, and store the resulting Vector3 into a Vector2 with an explicit (Vector2) cast. Unity already converts Vector3 to Vector2 implicitly, dropping z exactly as the cast does, so the cast only adds clutter. The camera-rect code divides (float)Screen.width by (float)Screen.height. It needs just one float operand to get a float division. The arrow and point mark animation computes Mathf.PingPong(Time.realtimeSinceStartup, 0.5f) into a local named aFan in two separate blocks. That name says nothing about what the value is.

I'm removing the redundant casts and renaming aFan to fPingPong. The f prefix matches our convention for floats, and the new name says what the value is. The same kind of sweep touches other scripts: BonusObj and GoldBonus lose redundant float and Vector2 casts, MainScene and OpeningScene fold single-use temporaries, and MyPlayer renames vLastShieldY and fo. It is better to do this as one pass across the project than file by file, so the conventions land together.

The one trap is the aspect division. I must keep the cast on Screen.width. If both casts go, the int-by-int division truncates, and every wide or tall screen would produce a whole-number ratio such as 1 or 0, breaking the letterbox. With the left operand still float, a 4:3 screen still gives 1.333 / 1.6 ≈ 0.833, as the comment describes. For the Vector2 assignments, implicit conversion drops z the same way, so vPoint is unchanged. The rename must cover every use in both blocks: the declaration and both comparisons, > 0.49f and < 0.09f. The two aFan declarations sit in separate blocks, so giving both the same new name does not collide.

Nothing here should change observable behaviour, so verification is about equivalence. The sprites should still swap to Arrow_001 and Point_001 above 0.49 and to Arrow_002 and Point_002 below 0.09, holding their last frame in between. The camera rect should come out the same on 16:10, 4:3 and wider screens. Taps on bonus objects should still register at the same UI-space positions. A quick check that the project compiles, plus a play session on a non-16:10 resolution tapping a bonus, covers it.